The wildcard test ("does this text hold * or ?") is written out several times: as a property on a parsed exclusion rule, as an inline check in the parser, and as a private helper in the rule explainer. ExcludesFolder and ExcludesFile duplicate FolderRule and FileRule. Each idea should have one shared definition, so rule reading and rule explaining cannot drift apart.

Today ExclusionRules.Rule has a HasWildcard property checking its Text for * or ?. Parse computes the same thing again in a local to decide FilesOnly. ExclusionMeaning keeps its own private HasWildcard(string) for pattern parts, and uses read.HasWildcard for the whole rule. That is three copies of one test. I'll make a single internal static HasWildcard(string) on ExclusionRules and remove the property from the record, so Rule is a plain positional record. Parse will call the helper. In ExclusionMeaning I'll drop the private copy, add a using static for ExclusionRules, and call HasWildcard(text). A string helper fits better than keeping the property, because the explainer also tests pieces of a rule, not only whole rules.

I'm also removing ExcludesFolder and ExcludesFile. They are just FolderRule or FileRule >= 0. The tests switch to comparing those indexes against zero, and other callers need a look. The explainer's results should not change: the non-wildcard branch gives the same OneFolder or OneFile answer as before.